The unlock-new-player-card screen calls several helpers with named arguments whose names do not match the helpers' parameters. Examples are the modal fade, the continue panel's animate-in and the card-stack geometry, and the file does not compile cleanly. Each call should pass the values the helper actually expects, so the screen builds and animates as intended.

Right now `Fade.GoModalWithGraphic` gets `alpha: 0f` and `fadeAlpha: 0.8f`. The 0 at the start is meant as the start delay, so it belongs under `delay`, and the 0.8 target opacity belongs under `alpha`. `continuePanel.AnimateIn` is given `enabled: true`, but the flag it takes is `resetPos`. The card-stack geometry receives a `localScale` SPoint, while the factory wants a `scale` as a `UnityEngine.Vector3`. I'll give all three axes 0.535 so the z scale is uniform and does not stay at some default. The other values (0.4 s fade, 0.25 s delay, 0.4 s time, ZOrder) stay the same.

Sibling screens have the same mismatched-argument problem: Label.Create's fontSize and padding, MoveTo's x and y, Graphic.Create's zOrder and spriteSize. Those get fixed alongside this one. I'm fitting the call sites to the real signatures rather than adding overloads that would accept the wrong names. To test, the project should compile. The modal should fade to 0.8 alpha with no delay, the continue panel should animate in from its reset position, and the stack should render at 0.535 scale under the player card.